The reward class stores the time elapsed since the last reward claim in a private TimeSpan field whose name is misspelled, "TiempoTrasncurrido" instead of "TiempoTranscurrido". The typo makes the reward-timing logic harder to read and search, and it sits alongside similar misspellings being cleaned up across the project. The field should carry the correctly spelled name everywhere it is used, and how rewards are granted must not change.

In clsReward, the private field TiempoTrasncurrido holds the result of DateTime.Now minus tiempoGuardado. tiempoGuardado is parsed from the "FechaUltimaRecompensa" PlayerPref. The method then logs the field's Hours and Days. When Days equals 0, it compares Hours against tiempoEntreRecompensa indexed by "IdActualDeRecompensa" to decide whether to instantiate the LetreroReward panel. The misspelling is cosmetic, but it hurts grep-ability and is inconsistent with the Spanish naming used elsewhere, such as tiempoGuardado and tiempoEntreRecompensa.

The field is private and is not decorated with SerializeField, so Unity never serialized it. Renaming it needs no FormerlySerializedAs attribute and will not drop any saved inspector data. All its uses appear to sit in this one method: the assignment, the debug log, the Days check and the Hours comparison. I'll update every reference together so it compiles. The PlayerPrefs keys and the comparison logic stay exactly as they are, so the change has no behavioural effect. The other misspelled names, like valorARelamar, are out of scope here. No real test is needed beyond a successful compile and a quick play-mode check that the reward panel still appears under the same conditions.